The collection that records which bus elements a zone-classification walk has already visited is named `AldaNex`, which says nothing about its purpose. Anyone reading the bus-alert check cannot tell what the count means. It should carry a name that describes its role.

In this file, the branch that raises the `BusNeitherSourcenorFeederConnections` alert runs when `MainCount` and `MainCountWithTiedPath` are both zero and `AldaNex.Count > 1`. The walk code elsewhere shows what `AldaNex` really is. The first call of a walk clears it, and each `Zone.Element` is added before it is processed, so every bus is handled only once and cycles through ties stop. So the count is the number of bus elements reached during the walk. The name `AldaNex` hides that, and the alert condition reads as magic. I'm renaming the collection to `visitedBusElements`. It is a pure rename: the condition stays `> 1` and the alert text is unchanged.

The declaration and every other reference have to change together, including the Clear, Contains and Add calls in the walker. Some of those are probably in files I haven't opened yet, so I'll search the whole project for any leftover `AldaNex`. Behaviour should stay exactly the same. An existing test that triggers this alert should still pass with no edits, which confirms that nothing beyond the name changed.